When an existing distributor is edited on the AddDistributor page and saved, a new fax number is not stored. The phone number and other details update, but the Fax column in DistributorInfo keeps its old value. Editing a distributor should save the fax along with the other fields. The test that covers adding, editing and showing distributors should check that it does.

The update statement in the DAL builds its SET list field by field. It covers DistributorPhone, DistributorAddress, LinkMan, Area, DistributorImage and DelegationImage, each passed through _escape, but it never includes Fax. So whatever the edit form sends for the fax gets dropped. The fix is to add Fax to that update in the same concatenated, escaped style as its neighbours. I am keeping that style instead of reworking the statement, because the bug is only the missing column. The insert path probably already writes Fax, since the problem is on edit, but I still need to check that the edit page's txtFax field fills distributorInfo.Fax before the update runs.

In the distributor test, the edit step now posts txtFax as "021-8" next to txtPhone "021-9". The row query also selects Fax, so the test can compare columns 3 and 4 together against the expected phone and fax. That pins the case that actually broke: a value entered on edit has to reach the database. It also checks that the phone still updates, and the existing assertions on the two image columns still check that keeping one image and replacing the other works as before. Fax is not checked on the ShowDistributor page. This change is only about persistence.